When a translation finishes, the converter prints a BREP summary line such as "Output BREP Solids: 3 Successfully translated: 2". The translation log records the available solid count from that line but drops the successful count. The log should keep both numbers so users can see how many solids actually translated.

In CADFileProcess, FillTranslationLogXML breaks the converter's output line into sOutputList. It takes sAvailableCount from index 3 and takes sSuccessCount from index 6 only when the list is longer than 7. The line "Output BREP Solids: 3 Successfully translated: 2" probably splits into seven tokens, because the success count is the last one, at index 6. That means the guard never lets it through, and the Successful entry under EntityTable/BREP/Solid does not get the real number. The index 6 read is correct. Only the bound is one too strict. I will loosen it to a length greater than 6, which is exactly what indexing position 6 needs. A shorter line, for example one with no "Successfully translated" part, still skips the read. I am not adding a different parser, because the rest of the method relies on positions in the same way.

The test should run the real method on that exact line and check both values in the XML. The Available node must read 3 and the Successful node must read 2. Both methods are non-public, so the test builds a CADFileProcess and a ParallelProcessingManager by reflection. It gets the component node from GetComponentInfoXmlNode and calls FillTranslationLogXML on it.